The parameter names on several event-sink callbacks in the FREngine wrapper do not say what the engine actually passes. The transformation callback names its flags IsModified and CanBeUndone, but they report whether the image was mirrored and whether it was inverted. The region callback calls its integer a region index, but it is a recognition pass number. Rename these parameters in this file so that handler authors and IntelliSense show the real meaning, and keep behaviour the same.

Two TransformationMade sinks in this file take a RotationTypeEnum named RotationType plus two bools named IsModified and CanBeUndone. They pass all three unchanged to m_TransformationMadeDelegate when the delegate is not null. OnRegionProcessed takes an int named RegionIndex and forwards it the same way. The values are correct. The names are wrong: those bools are the mirrored and inverted flags, and that int is the recognition pass number. The doc comment on OnRegionProcessed repeats the wrong name. Someone writing a handler from these signatures could treat the int as an index into the page's regions, or read the flags as an undo hint.

I will rename the parameters to Rotation, WasMirrored, WasInverted and RecognitionPassNumber. I will update the doc comment and the forwarded arguments to match. I am not adding wrappers or changing types, because the argument order and marshalling already match the engine, and parameter names do not affect the COM contract. C# callers that use named arguments will probably break at compile time, so a search for that is worth doing. The delegate type declarations probably carry the old names as well and still need a look. The related sinks elsewhere get the same treatment, for example OnRegionProcessed and PageIndex on the document sink, so the naming stays consistent. A test should raise each event through a sink and check that the handler receives the same values in the same order. It should also check that a null delegate still makes the callback a no-op, and that Cancel still propagates by reference.